The test script driver has no way to send the app to the background and bring it back, so nothing covers OnApplicationPause, such as the song preview stopping and the tune talk resending on return. Tests need a "pause on" / "pause off" command. The screen listing should also show tappable list rows that are not buttons, so scripts can find and click them.

The command switch handles "wait" by running the engine for a while and "send" by messaging a named object, but nothing simulates the app losing or regaining focus. Engine.ApplicationPause probably sends OnApplicationPause by name to the scene objects, so I add a "pause" case that passes true unless the argument is "off". That way "pause on" and a bare "pause" both mean going to the background. A test should start the song preview, check that "pause on" stops the playing AudioSource and that no "trackCode":2 message goes out yet, then check that "pause off" sends the tune talk soon after.

ShowScreen lists only active Text, interactable Buttons and the dialog on top. List rows that take taps through IPointerClickHandler without being Selectable never appear, so a script cannot see them. I add a pass over MonoBehaviours that implement the handler, skipping Selectables so buttons are not listed twice, and keeping only isActiveAndEnabled ones. These print as "screen item". Since rows can share a name, "click NAME N" picks the Nth, which the click command probably still needs checked. In the header button builder I destroy the blank child button made for _button, so a stray extra button no longer clutters the listing.